When a feature class is found in the dictionary, the map colour is built from its default colour through an explicit cast to Color, repeated for each channel. That cast is redundant or no longer matches the property's type. The alpha, red, green and blue values should be read directly so the conversion to a GeoColor stays clean and keeps compiling.

Right now, when dico.GetClassByName(agiC.Name) returns a class, the code casts fc.DefaultColor to Color four times, once for each of A, R, G and B, and passes those values to GeoColor.FromArgb. When no class matches, it falls back to GetRandomGeoColor with RandomColorType.All. The casts suggest DefaultColor was once typed as object or as a different colour type. If DefaultColor now exposes A, R, G and B itself, probably as a Color, the casts are noise. If its type has changed, they could fail to compile. Either way they obscure a simple channel copy.

I'll read the channels straight from fc.DefaultColor and leave the null check and the random fallback alone. I could cache the colour in a local, but direct property access is enough here. I still need to confirm DefaultColor's declared type exposes those four byte channels. A test should check that a known class's ARGB comes through to the GeoColor unchanged.